The binary image-to-image operation still refers to enum members under names that the shared analysis types appear to no longer use, so it falls out of step with the rest of the analysis code. The affected places are the morphology shape toggle, the preview type, and the default subtraction method, morphology method and output mode. It should use the current shared names like the sibling image-to-image and segmentation operations, so the module builds again. The sphere/box toggle and the preview must keep working, and new instances must still start with sensible defaults.

The operation touches the shared enums in three places. The `UseSphereAsShape` setter maps false to `StructuringElement.Cube`. The preview path builds a `PreviewResult` with `PreviewType.Image`. The default-settings factory uses `SubtractionType.DifferenceFromBackground`, `MorphologyFilter.BottomHatFilterBrightBackground` and `VoxelOperationOutputMode.CreateNewFileFromInputFile`. Related operations are moving to a single vocabulary, with `StructuringElement.Sphere`, `MorphologyFilter.Opening`/`Erosion`, `VoxelOperationOutputMode.NewDocument`/`TempDocument`, and `PreviewType.ImageToImage`/`ImageToObject`. This file probably no longer compiles against those types until it follows suit.

Most of this is a plain rename. The non-sphere shape becomes `StructuringElement.Box`. The preview becomes `PreviewType.ImageToImage`, which matches the imageProcessing base's preview. The output mode becomes `NewDocument`, like the sibling operations that used to create a new file.

The defaults need more care. I am setting `SubtractionType.PreserveBright` and `MorphologyFilter.Opening`. It is unclear whether these are exact renames of the old bottom-hat/difference-from-background pair or a real change in what new instances do by default. I still need to check the enum definitions, and any serialization of these settings, before I treat them as equivalent. Persisted settings that store the old names or values may also need a look.

The `UseSphereAsShape` getter presumably compares against `Sphere`, so only the false branch changes. Tests should check three things:
- the toggle round-trips between `Sphere` and `Box`;
- the preview result reports the image-to-image preview type;
- freshly created settings carry the expected method, subtraction, radius 4, sphere shape and `NewDocument` output mode.